Levels built for the game have no backdrop manager, so every level plays the first world's music, even levels on the cave or snow pages of the quest book. They also cannot replay the recording with U in the editor. Each level should pick its world's music from the quest book page it is on and support the replay key.

The level setup adds the player's helpers (PauseScript, LoadBG, CheatManager) but no BackgroundManager. The music therefore probably falls back to the first world's song whatever page of the quest book the level sits on. I'll add a BackgroundManager object whose worldType is the index of the Map.WorldLevels() page that contains sceneName. A scene on no page gives -1 from FindIndex, so I clamp it with Mathf.Max to 0 and such levels count as the first world. I assume the page order lines up with WorldType's values. I should check that against the enum.

For the replay I'll add a GamePlayback on a "PlayBacker" object with the same sprites the PlayBacker scene uses. To share them, that scene's inline Visual setup moves into a public Viewer.PlaybackVisuals(). GamePlayback is an editor tool that should remove itself outside the editor and remove later copies, so I need to confirm it actually does. Tests should pin down three things: a cave-page level plays CaveThemeSong, a snow-page level plays Elfonk, and U in the editor replays the run with exactly one GamePlayback left. Test resets also need to clear GamePlayback's static state.